The VB-side `ElementInserRules` is split across several files that are meant to form one class, but they don't agree with each other. One part isn't declared partial. Some parts reach the shared insert-element enums and the base class through a local alias, and others through a relative namespace path. One part still imports a namespace that no longer exists. The result is that the class doesn't compile as a whole. I want every part to build together against the shared `InsertElements` types, naming them the same unambiguous way, so the wall-insertion rules can be built and used again.

The wall-insertion part of `ElementInserRules` lives in `LanmeNo.Revit.Extentions.VB` as a file-scoped namespace. It declares a local alias, `InsertElements`, pointing at `LanmeNo.Revit.Extentions.InsertElements.InsertElements`. It derives from `InsertElements.ElementInserRules` through that alias and writes `InsertElements.Justification` and `InsertElements.SEExtensionOption` through it too. For host type, layout rule and layout direction it uses a bare `RulesConfiguration.` prefix and relies on whatever import makes that resolve. The sibling parts write `InsertElements.InsertElements.X` and `InsertElements.ByCategory.RulesConfiguration.X`, where `InsertElements` means the namespace and not the alias. The same identifier therefore means two different things depending on the file, and it is easy to misread. One sibling is also declared `public class` rather than partial, so the pieces can't merge into one type.

My fix is to stop leaning on the alias and on relative resolution. I will spell every reference from `Extentions.` down. From inside `LanmeNo.Revit.Extentions.VB` that prefix resolves through the enclosing `LanmeNo.Revit` namespace, so it lands on `LanmeNo.Revit.Extentions.InsertElements` no matter what aliases or imports a file carries. I considered keeping the alias and adding matching aliases elsewhere, but that just spreads the ambiguity. `global::` would also work, but the `Extentions.` form is shorter and matches what the other parts will use. So the alias goes. Every base-class, parameter, local, comparison and case-label reference in the wall insertion, `SetParameterChanger` and its overload becomes fully qualified. I also drop `using Autodesk.Revit.DB.Visual`, because I don't believe anything in this file needs it; the build will confirm that.

The same pass has to reach the other parts. The non-partial declaration becomes `public partial class` with the same base. Its `using LanmeNo.GlobalConstants` moves to `LanmeNo.Global`. Its signatures and switches get the same `Extentions.` qualification. The layout-direction, distribution-by and layout-rule enums need to exist under `Extentions.InsertElements.ByCategory.RulesConfiguration` with every member this code touches: `Left`, `Right`, `EndToStart`, `Spacing`, `MaximumHorizontalSpacing` and the rest. Host type is referenced the same way with `Face`, `Wall`, `Point`, `Line` and `CeilingFace`. I still need to check that it exists there with those members.

There are a few edge cases. Case labels must be constants, and fully qualified enum members still are, so the `_Justification` switch stays valid. Some of these enums carry aliased members, such as `Fixed` equal to `FixedNumber` and `AntiClockwise` equal to `Counterclockwise`. If any switch lists both names of a pair as separate cases, it fails with a duplicate-label error, so I'll look for that. The `Abs(...) < 0.001` collapse to a single centered element is unchanged. So is the `Left` direction flipping `_Direction`, and the Fill branch choosing `Fill` or `Center` for `GetPointsOnLine_new` depending on direction.

Behaviour should otherwise stay the same. The one real risk is the integer casts in the sibling part. Justification, layout rule, layout direction, distribution-by and distribution-on are read from stored rule parameters through `Conversions.ToInteger` and cast to the enums. Which member a stored number lands on depends on the member order and the aliased initializers in those enum declarations, so that order matters for saved rules.

A test should pin that mapping. For each of these enums it should check that the integers a rule configuration stores come back as the intended members. For example, the `LayoutRule` value for spacing should make `_IsWithSpace` true, and the `LayoutDirection` value for left should reverse the direction. Beyond that, the check is that all parts of `ElementInserRules` compile as one type with a single base class.